Racer code refers to the final race as a bare 36 and to the career road-point total that triggers the pre-final-race chat as a bare 108. The same numbers are repeated across the race-info screen, the podium, mission activation, scoring, achievements and result routing. A reader cannot tell what each number means. If the race layout or point thresholds ever change, every copy has to be found and edited by hand. The wanted outcome is that each of these values is defined once under a meaningful name on the save-game side, and that game behaviour stays exactly as it is today.

Today this file uses the literal 36 in several places. It checks and raises the final race's state from 0 to 1 and refreshes its race information. It checks for race state 3 before allowing the ending animation. It shows "???" as the prize when the selected race is 36. It also compares the player's career road points to exactly 108 when deciding whether the chat before the final race can appear. The same 36 and 108 recur in the podium code, result-screen routing, mission activation, points calculation and the complete-career achievement. Their meaning lives only in comments.

I want two named constants on SaveGame: FINAL_RACE_ID and BEFORE_FINAL_RACE_POINTS. Every literal 36 and 108 that carries this meaning gets replaced by the matching name. SaveGame is where race states and career points are stored, so it is the natural home, and it is already referenced everywhere these checks happen. Keeping a private copy in each class would just spread the duplication around again. The race states 0, 1 and 3 stay as they are. They are a different kind of value, and this work is about the race id and the point threshold. The exact-equality check against 108 is unchanged too, so a higher total still does not qualify. I keep the existing comments, since they still describe the behaviour correctly.

The other call sites (podium, mission activation, scoring, achievements, result routing) need the same swap for the constants to be worth anything. SaveGame also needs the two constants declared, with values 36 and 108, so that nothing changes at runtime. Tests should pin these down. Race 36 shows "???" as its prize and other races do not. The chat appears only at exactly 108 points. The final race's state goes from 0 to 1 and never goes back down.